The lookup class generator breaks when cross-reference data contains a double quote or a backslash. Application IDs, common IDs and application instance names are pasted straight into C# string literals in the generated source. Such a value either stops the class from compiling or yields a lookup that no longer matches the stored value. For example, an SAP application ID like S"2\ should make GetCommonID("SAP_01", "S\"2\\") return "C2". Generated classes should compile and map both ways correctly whatever characters the stored IDs and instance names contain.

Both generation loops, the one that builds GetApplicationID and the one that builds GetCommonID, take column.ColumnName and the cell values (string) row[columnValue] and (string) row[0]. They concatenate them between quote characters for the case labels and then feed them through string.Format into the trace command. A comment in the GetApplicationID loop already admits that values land verbatim. So a quote ends the literal early, and a backslash starts an escape sequence. The first breaks compilation. The second can silently change the value, so the generated case label no longer matches what the caller passes in.

The fix is to turn each of these strings into a form that can sit inside a regular C# string literal. I'll add a small static helper that doubles backslashes first and then replaces each quote with backslash-quote. The order matters: doing backslashes second would double the backslashes that escape the quotes. I'll apply it where the column name and the two IDs are first read, in both loops. The escaped forms then flow into the case labels and the trace text. The trace command gets embedded in generated source too, probably inside a literal, so it needs escaping as well. Escaping once at the source keeps every use consistent and avoids missing a spot. Verbatim @"" literals would need a different rule for quotes and would touch every emit site, so I won't use them. The stale comment about verbatim pasting goes away.

This is not a full escaper. Newlines or other control characters in the data would still break a literal. Quotes and backslashes are the realistic cases in IDs, though, and the helper could be extended later. The InvalidCastException on non-string cells stays as it is. Whether the trace string also passes through string.Format at runtime, where braces would matter, still needs a look.

The existing compile-and-invoke test should seed an SAP application ID containing both a quote and a trailing backslash, S"2\. It should then assert that GetCommonID maps it back to C2. That proves the class compiles and that the escaped literal holds the original value exactly.